The compact IEC report layout still uses load-status names that no longer match the status set the data provider returns, so it falls out of step with the rest of the single-line-diagram code. When the service or data provider is missing, the load should still count as failed and show its warning, using the current status vocabulary. The file also carries imports it no longer needs, which should be tidied.

Both the dual-connect and the single-connect load paths ask m_CpdService?.CpdDataProvider?.GetStatusForLoad for the status of m_Feeder's associated load. If that chain is null, they fall back to LoadStatus.Fail. Elsewhere the status names are being realigned: Normal and OperationalCurrentAvailable become Ok, NotLoadable becomes InvalidConfiguration. Fail has to move onto the matching current value, which I take to be UnexpectedError. The comment above the first call says a missing service or provider counts as a failed load so that the warning appears. UnexpectedError keeps that meaning. NotConfigured, which the new LoadViewModel uses as its fallback, would say something different. Ok would be wrong, because other code gates property lines on status being Ok.

The same fallback appears in both load-creation methods, so I change both. That way the dual-connect CompactLoadDualConnectIecViewModel and the plain CompactLoadIecViewModel behave alike. A null m_Feeder still sends a null load to the provider. In that case the provider decides the status, and I leave that behaviour alone. The usings for Siemens.CPD.Product.Device and CompactSldHelpers appear unused, so I drop them, though the build has to confirm it. A test should build this view model with a null CpdService and check that each load view model receives UnexpectedError, so it shows its warning and hides the property lines that need Ok.